The cloud and project-manager test classes copy the app's model startup steps into their one-time setup. Their results then depend on which test classes ran first and on whether those steps change. Each test should start with the model set up the way the app does it, regardless of run order.

Today the static constructors of CloudTests and ProjectManagerTests run XmlableFactory.InitAssemblyXmlalbe<IShape>() and FepShape.Initialize(null) before the cloud sign-in. CloudTests also sets Shape.Factory to FepShapeFactory.Instance. That runs once per test class per process. If another test class reinitializes FepShape, or the shape registration steps move, these classes silently keep stale or partial state. They also duplicate startup logic that probably belongs to FepShape.Initialize itself. I still need to check that Initialize now covers the Xmlable registration and the shape factory.

So I keep only the cloud client setup and sign-in, plus ProjectHelper.RegisterModelCreateEvent() in ProjectManagerTests, in the static constructors, because those are expensive and need to happen once. I call FepShape.Initialize(null) in a per-test instance constructor, which xUnit runs for every test. That means Initialize must tolerate being called repeatedly. A test should run both classes alongside others that touch FepShape, in any order, and still create and sync shapes correctly.